A conception's attribute collection keeps a PrevSibling/NextSibling chain on each attribute, but only Add keeps that chain in step with list order. Inserting at an index, replacing an element through the indexer, or removing at an index sets the owner or releases the reference. None of them updates the chain, so walking siblings gives a different order from the list, or reaches attributes that have been removed. After every one of these operations, the chain should match list order exactly.

Right now the indexer setter clears the old element's OwnerConception, sets the new one's owner and stores it, and does nothing to sibling links. Both Insert overloads set the owner and insert, and a comment even admits the chain no longer matches list order. RemoveAt calls ReleaseRef and removes the item inside a try/catch that swallows every exception. Its neighbours keep pointing at the removed attribute, so the chain breaks after any mutation other than Add.

I'll add one private helper that, given an index already placed in the list, links the element to whatever sits at index-1 and index+1 and points those neighbours back at it. At either end of the list the link on that side is null. Insert and the indexer setter call it after the list change. That covers a replaced element too, because its new neighbours get repointed at it. I choose this local relinking over rebuilding the whole chain, which would also work but costs O(n) per edit. In RemoveAt I take the element first and connect its prev and next to each other, then call ReleaseRef and remove it. The removed attribute keeps its own stale links. Clearing them could be worth a look, but nothing here depends on them. An out-of-range index still lands in the catch as before, because this[index] throws before any relinking happens. Whether Add itself links the same way still needs checking.

Tests should insert at the head, middle and tail and then walk NextSibling and PrevSibling against list order. They should also replace an element and check that both neighbours point at the new one, and remove an element and check that its neighbours are joined.